The new report editor can stop being busy before its report data has finished loading. This happens when the remote images refresh finishes first. For that window, Commit, Save and image selection are available even though the report is not ready. The page should stay busy until both the report data and the remote images have loaded.

Today the report initialization sets IsBusy to true, runs InitializeReportDataFromServer on a worker thread, and sets IsBusy to false in finally. RemoteImages_PropertyChanged copies ImagesSection.RemoteImages.IsBusy straight onto the page's IsBusy. The two sources overwrite each other. If the remote images refresh ends while the report data is still loading, the page drops to not busy too early. The reverse ordering is wrong as well: the finally block clears IsBusy even while the images are still loading. I will track initialization with a private flag, _isReportInitializing. The handler then forwards "initializing or images busy", and finally sets IsBusy from the remote images' current state instead of false. A counter or a shared busy token would also work, but there are only two sources, so a flag is simpler.

The test creates the editor with no SelectedExamRecord, which probably lets the images' refresh end at once. It runs RefreshCommand and checks that IsBusy is still true right after. It then waits for ReportInitFinished and closes the editor.